The exam booklet viewer has several small bugs that show up together when a booklet is viewed or exported to Word. Images in answer content point to a wrong download path, so they don't load. The question-outcomes label puts a separator comma before the first outcome. Word export breaks when the page is reached through a URL that doesn't contain the expected page name. It also leaves the archive file locked and the temporary working folder on disk. The HTML row search gives up too early, or fails on non-element nodes. All of this should work reliably.

Several separate faults in this viewer all show up when a booklet is rendered or exported, so I want to fix them together. The first is image links in answer content. The stored HTML holds a "[ServerDownloadPath]/DownloadImage.Aspx" placeholder. The code swaps it for an absolute URL built from "~/_/SB/DownloadImage.Aspx". That path has an extra slash segment, so the image URLs point to the wrong path. The handler path should be "~/_SB/DownloadImage.Aspx". I should confirm that folder name against the project before relying on it.

The second is the outcomes label. lblSoruKazanimlari.Text is seeded with the resource heading plus ": ". The loop then checks whether the text is empty to decide whether to prefix ", ". Because of the heading, the text is never empty, so the first selected outcome always gets a leading comma. I'll keep the heading in a local and compare against it instead. That way the first item is appended bare and the rest get the separator. If nothing is selected, the label stays as just the heading, same as now.

Third, PrepairWordFile builds the Word viewer URL by cutting Request.Url at IndexOf("SinavKitapcikViewer_mn."). If that fragment is missing (different casing, a rewritten URL, another host page), IndexOf returns -1 and Substring throws. A more robust base is Request.Url.GetLeftPart(UriPartial.Path). That drops the query string, and cutting after the last '/' gives the directory of the current page. The sibling "SinavKitapcikSoruViewerWord.aspx?ID=" is then appended. This assumes the Word viewer sits in the same folder as whatever page hosts this control. I think that's what the old code intended too.

Fourth, the archive is read with a FileStream and BinaryReader that are never disposed. ReturnStream then opens the same file, and later cleanup can fail on a locked handle. Wrapping both in using blocks releases the file before the bytes are saved and streamed. After webResp.Close() I'll remove the temp working directory recursively with Directory.Delete(dir, true). I need to check that dir is the per-request folder created earlier in the method and that archiveName isn't still being served from it. ReturnStream is called with DeleteFileAfter false, so I should verify it has finished writing before the delete runs. If it ends the response, the delete may never run, and that needs a look.

Fifth, findRowNode casts each node to HtmlElement without checking the type. Text or comment nodes give null and throw on .Name. It also returns the result of the first child's recursion even when that result is null, so later siblings are never searched. I'll skip non-element nodes and only return from the recursion when it finds something. Otherwise the loop continues to the trailing null return.

For tests I'd pin down several behaviours. Answer HTML should resolve to the "_SB" handler. The outcomes label should read "heading: A, B" with no leading comma. A request URL without the old page token should still yield a sibling Word URL with the query dropped. The temp directory should be gone after export. findRowNode should locate a tr nested under a second sibling, with text nodes mixed in.